When no music is playing but a track is already queued, a new request is ignored, even one with higher priority or a forced one. Newly started tracks also play at full volume while the music is damped. Requests should respect priority and force, and new tracks should start damped if damping is active.

Right now the play path only enqueues an item when there is no current music and the queue is empty. If something is waiting in `_musicQueue` before the next update dequeues it, a later request is dropped whatever its `Priority` or the `force` flag says. I want the idle case to compare the new item against the head of the queue using `_musicQueue.Peek().Priority`. If the queue is empty, the new item has equal or higher priority, or `force` is set, I clear the queue and enqueue the new item, so only one pending track exists. Ties go to the newer request. A lower-priority item that is not forced is still ignored.

The second problem is in the update that dequeues and calls `Play`. A fresh track ignores `_damped`, so I call `Damp` on it using the same half fade time. `StartPlayback` also has to set the source volume to `_maxVolume * _dampFactor`, so the damp state carries over there too. Tests should cover a higher, equal and lower priority request against a pending item, the forced case, and a track starting while damped.